Password-protected PDFs are currently encrypted with RC4 and a 5-byte key. We want them AES-encrypted with a 128-bit key instead, as current PDF readers and document policies expect. A document generated with owner and user passwords should still open with the user password, display its text normally and report AES as its algorithm. It should still refuse to open without a password, and the chosen permissions should keep working.

Today `Encryptor` derives a per-object key and runs `processRC4` over strings and stream data, with `RC4_KEY_SIZE` set to 5. The simplest move the code suggests is raising that constant. But that only yields longer-key RC4, and I want readers to report AES. So I'm moving to revision 4 with a 16-byte key. Computing the O and U entries then needs the extra MD5 and RC4 rounds. Object keys get the "sAlT" bytes appended before hashing, and `encrypt` goes through AES instead of RC4. AES output is longer than its input: a 16-byte IV plus data padded to whole blocks, and exact multiples get a full extra block. So any stream `/Length` written from the plain size will be wrong. I'll add `countEncryptedSize` and make sure callers use it; I still need to check each one. The permission bits also change meaning under revision 4. Printing, modifying and annotating each have to set the companion bit that revision gives them.

The Encrypt dictionary probably needs V/R 4 and a crypt filter naming AESV2, and I still need to look at how it's written. AES requires PDF 1.6, so the generator writes a 1.6 header instead of 1.4, before `Encryptor.tryCreate` decides whether to encrypt. The test should generate a small page with "owner"/"user" passwords. It then checks that `pdfinfo` reports AES and that `pdftotext` with the user password extracts "Hello PDF". Finally it checks that `pdftotext` without a password exits nonzero.